The opaque helper structs in the std namespace, the GCHandle holder and the CRT-support namespace all have short letter names such as dk, la, lb, kz, az, mb, md, db, mp and g. Reading any signature that uses them, or a test that casts to them, means looking up each letter's doc comment first. Even the comments point at each other by letter ("laid out as lb"). I want these types to have names that say what they are: a string, a file stream buffer, a vector of bytes, an owning pointer to a tune. Sizes, layouts and behaviour must not change.

Right now each of these std types is an empty struct whose doc comment and StructLayout size say what it is. dk is a 56-byte stream-buffer base. la, lv, lw, ly and me are 4-byte owners of a SidTuneInfoImpl, a tune, an md5Internal, an input file stream and a file stream buffer. lb, lc and kz are 12-byte vectors of 16-bit addresses, SID models and bytes. lf, ld and le pair with those vectors as allocator-like handles. az is the 24-byte string, mb the 200-byte input stream and md the 88-byte file stream buffer, which carries the _Initfl enum. li is the vector storage used in a swap, and db is the 8-byte stream-buffer iterator. Outside std, mp wraps a GCHandle in an int, and namespace g holds Progress and LanguageSupport. None of these names says anything on its own.

The problem is purely readability. A signature like cps(std.kz*, byte*, byte*) or cqi(std.lb*, uint) only makes sense once I remember what kz and lb are. The comments don't help much either, because they describe one letter in terms of another ("Owns an input file stream (mb)"). So each type gets a name for its role: streambuf, codecvt, basic_string, ifstream, filebuf, istreambuf_iterator, vector_storage, gcroot. The owners become unique_ptr_ plus the owned type, the vectors become vector_uint16, vector_model_t and vector_uint8, and their partners become allocator_uint8, allocator_uint16 and allocator_model_t. The namespace becomes CrtImplementationDetails. The comments that cross-reference by letter get updated to the new names. dh and dg stay as they are for now, because I can't yet say what they are with confidence.

I considered folding the three 12-byte vectors into a single type, since they share a layout. I'm keeping them apart. The element type matters to the helpers: cqi counts capacity in 2-byte elements, while cqp works on raw bytes, and a separate type per vector stops a byte vector being passed where the 16-bit one is expected. I also considered leaving the short names and adding aliases. But a C# using alias only covers one file, so every caller would still see the letters. A plain rename is the only thing that makes signatures readable everywhere.

Every StructLayout attribute and Size has to stay exactly as it is: 56, 4, 12, 24, 200, 88 and 8. The code treats these structs as raw memory and reads fields at fixed offsets such as +112 in the stream and +76 in the file buffer. filebuf keeps its nested _Initfl enum, so callers that write std.filebuf._Initfl._Openfl still work. The new names could collide with real System types only if a file imports both, but the std namespace and the explicit std. prefix used at call sites probably avoid that. I still need to check any place that refers to the g namespace without qualifying it.

Every user has to follow the rename. That means the Module1 helpers (cpi, cpl, cpm, cps, cpx, cpz, cqb, cqi, cqj, cql, cqm, cqp, cqq and the rest), the casts inside them such as (std.lf*)self, every reference to g.Progress and g.LanguageSupport, and anything holding an mp. The tests need the same treatment: BufferTests casts to kz, lb, lc and li and allocates with Native.Zeroed<std.az>, and FileBufferTests uses md, db and me. All of these get the new names with the same byte counts passed to Zeroed.

Since behaviour should be identical, the existing tests are the check. They should compile against the new names and pass without any change to their assertions. That covers the capacity results of cqp, cqi and crx, including the 2147483647 and 1073741823 limits, the "bad array new length" overflow from cqj and cry, the vector swap through cuy, the sibling file name from cto, and reading a file to the end through the iterator. A build with no leftover references to the old letters confirms the rename is complete.